Each group of level tests carries its own copies of the same helpers: a random tap point in the play area, an end-of-level check that the score became the high score, an update-only frame step, a drag and a tap loop. The copies are starting to drift and cost effort to keep in line. They should live once, with the shared test game, so every level test behaves the same.

This test class has a private `Anywhere(top, bottom)` that returns a point with x from `_random.Next(20, 460)` and y from `_random.Next(top, bottom)`, defaulting to 150 and 760. At least one other level test class has the same body. The third class carries its own `Finish`, `Drag`, `TapUntilComplete`, and an `UpdateOnly` that pokes `_total` and `Update` through reflection. All of these are duplicates of what the started-game fixture does or should do. I am moving `Anywhere` onto the fixture as a static that takes the `Random`. That way each class keeps its own seeded `_random`, and the random sequence per test stays the same instead of being pulled from a shared generator. Here, Elematch, FishFeeder, BubbleBooyah and the tap loop that dismisses the ZoomUI just pass `_random` along with the same bounds as before.

On the fixture, `Step` gets a `draw` flag that defaults to true, which replaces the reflective `UpdateOnly`. End-of-level handling becomes an `EndLevel` that asserts completion, runs the finish transition, reads the high score by the descriptor's ID and returns to the menu. The fixture's `Finish` then applies the ascending vs descending ranking check, while one class keeps its own check that allows negative scores that aren't kept. The tests themselves should pass unchanged. That is the check that the moved helpers behave the same.